The substring routine sometimes returns one char too many. When a string holds chars 0 or 255, the running count can match the whole string's length at a char that lies past the requested window. That char then gets added to the result. The result should stay within the requested start and length.

The loop walks strSub and adds each char's width to len, where chars 0 and 255 count as 2 but Len counts them as 1. Chars up to start bump f, and the result is Substring(f, b). There is one special case: when len equals Len(strSub), it returns Substring(f, b + 1), on the theory that this only happens at the last char. Because of the double counting, len can equal Len(strSub) before the end of the string. It can also happen at a char that is already beyond length + start. In that case the extra char is outside the window, and the result overshoots.

I plan to keep that branch and add a check that len is still within length + start. The "one more char" case then fires only when the window really takes in that char. Otherwise control probably falls through to the normal window-end handling. Strings without 0 or 255 should behave as before, since len reaches Len only at the last char. The comment above the loop needs updating to say the extra char is added only when the window covers the last char.

Tests should cover these cases:
- A string containing 0 or 255 where the Len total is hit past the window. The result must not grow by one.
- A plain string whose window ends exactly at the last char. The result must still include that char.